Register declarations on block properties cannot be written as a plain attribute carrying just the address. When no write level is given, the write restriction comes out as the lowest level rather than the register's documented default. There is also no way to mark a register that the controller writes through a separate write value. All three are needed for declared registers to describe their access correctly.

The `UseRegister` attribute has no constructor taking the address, so `[UseRegister(address)]` does not compile. Its `writeRestrictionLevel` field has no initializer, so it holds the enum's zero value, `RestrictionLevel.None`. `Register`'s own documentation says its write default is Denied. The model base builds variables from these attributes by reflection and probably copies the attribute's levels into the shared register, so an unspecified write level would quietly open write access. I add a constructor taking the address and initialize the write field from `Register.DEFAULT_WRITERESTRICTIONLEVEL`. I use a field initializer rather than setting the value in the constructor body: both run before C# applies named attribute arguments, so an explicit `WriteRestrictionLevel = ...` still wins, and the initializer keeps the default next to the field.

`Register` now carries a `ReadWriteDifferent` flag and a `WriteValue`, so the attribute needs a matching settable property. Named arguments require it to be public and writable, and it defaults to false. I still need to check that `GetOrAddRegister` copies this flag and the write level onto the register, including when the register already exists.

Tests should pin down three things. An address-only attribute yields that address and the register's default write level. An explicit write level survives. A `true` flag reaches the built register.